The clinic setup screen does not show most of what is saved in the setup table. When it opens, the doctor's name, registration number, phone and mobile numbers, fees, days, qualification, the four shift times and the SMS user name, password and sender ID all come up blank. Saving then overwrites the stored values with those blanks. The sender ID also does not persist from one session to the next. The afternoon start-time check compares against the wrong field, so it does not enforce that the afternoon starts after the morning ends. The screen should load every stored setting, save them all back, and validate shift times correctly.

When frm_SetUp loads and the setup table has a row, it fills only the company name, address lines, pin and font fields, then sets the SMS reminder checkboxes and radio buttons. The save path is different. Its update statement writes about two dozen columns: doctor_name, dr_regno, phno, mobno, fees, days, qualification, the eight shift from and to times, and the SMS credentials. Because the update has no WHERE clause and rewrites the single settings row from whatever the text boxes hold, opening the form and pressing save without retyping everything wipes those columns. The fix is for the load path to mirror the save path field by field.

For the plain text fields I follow the pattern the load already uses: Trim of the item concatenated with an empty string, so a NULL column becomes an empty box. The shift times are stored through Insert_time on save. On load I pass them through select_time so they display in the same form the user typed. I'm assuming the two helpers are inverses, and I should confirm that for an empty value, since a blank shift has to stay blank after a round trip.

The SMS sender ID is a naming mismatch. The update writes txt_sms_sendid into a column called sms_uid, but the column I want to read it from is sms_id. I'm treating sms_id as the real column, so I change the update to write sms_id instead of sms_uid. Load and save then agree. Anything else that reads the sender ID should be checked to make sure it also uses sms_id.

While working in the load code I also want to harden the three Manual/Auto comparisons. bday_sms, appmt_sms and follow_sms are already compared with .ToString, but bd_auto, appmt_auto and follow_auto are compared directly against "M". If one of those columns is NULL, that late-bound comparison with DBNull probably throws and aborts the whole load. Adding .ToString makes a NULL compare as an empty string, which falls into the Else branch and selects Auto. That matches the existing comment that anything other than "M" means Auto.

The shift validation has two faults, in the guard and in the comparison. It is meant to stop the afternoon from-time from being at or before the morning to-time, and its message says so. However, it tests whether txt_shift2_to has five characters and compares txt_shift2_from against txt_shift2_to. That compares the afternoon shift with itself, not with the morning. Both the length guard and the right-hand side should use txt_shift1_to, and the comment should say the first shift. The comparison stays a string comparison of Insert_time results, as the comment notes, so it is correct only if Insert_time produces fixed-width, zero-padded values. I'm leaving that as it is. If the morning to-time is blank or incomplete, the check is still skipped, which is fine.

To test this, I'd seed a setup row with every column populated, open the form and confirm each box shows its value, including the four pairs of shift times. Saving and reopening without edits should leave every column unchanged, and the sender ID should survive the round trip. A row with NULL in bd_auto, appmt_auto or follow_auto should load without error and select Auto. For the shift check, a morning to-time of 13:00 with an afternoon from-time of 12:30 should be rejected and should clear and refocus txt_shift2_from. An afternoon from-time after the morning end should pass whether or not txt_shift2_to has been filled.